Material preloading in the group-object factory center does not match how the factory itself resolves material ids per variant. Preloading adds the per-variant offset to every material id, even the multiples of 100 that are shared by all variants. So it loads materials that are never used, or that do not exist, and skips the shared ones actually needed. Both the async and sync preload paths should resolve ids the way the factory does.

Both preload loops, the async one using LoadResourceAsync and the sync one using LoadResource, walk meshConfig.m_materialIDs backwards. For each id they add variant * ARGroupObjectFactory.C_MATERIAL_OFFSET_PER_VARIANT without any condition. The existing comment already admits this differs from ChangeConfig in the factory, which leaves multiples of 100 un-offset because those materials are shared across variants. The mismatch means a shared material is requested under a variant id that probably does not exist. The material the factory will actually ask for at configure time is then not warmed up, and that likely causes a hitch or a missing load later.

I'll apply the same rule inline in both loops: offset the id only when id % 100 != 0, otherwise add 0. The alternative is a shared helper on the factory used by both sides, which would stop future drift. But I'm keeping the fix minimal and local, and I'll check that ChangeConfig really uses the same % 100 test. Edge cases: variant 0 behaves as before. An id of 0 counts as a multiple of 100 and stays unchanged. A test should check that, for a nonzero variant, the preloaded ids equal those ChangeConfig resolves, both for shared ids (multiples of 100) and for ordinary ids.